When the XML decoder meets repeated siblings or empty elements like <vide/>, the depth index drifts, so later elements get the wrong Index and container. A document whose root holds only text also goes wrong. Depths and containers should stay correct in both cases.

Right now `cpt` is raised only when a start tag produces a record, inside the branch that fills `record[n]`. Every end tag lowers it, skipped ones included. So each skipped repeated sibling leaves the depth one lower than it should be. An empty element raises `cpt` but never sees an EndElement, so it leaves the depth one higher. I'll move the increment out of that branch so it happens for every start tag. Before testing `IsEmptyElement` I call `MoveToElement`, since reading attributes may have left the reader on an attribute. Empty elements are skipped for the increment. Keeping the decrement unconditional is then correct. I'll fix the end-tag comment to match.

In the Text case, the look-back loop always starts with `bSuite` set to true. For the root (`Index` 0) there is no shallower record, so that loop is probably wrong there. I'll start it only when `Index > 0`. The FICHSUP decoder has the same counting, so I change it the same way.

A test should cover a document with repeated items, an empty element, and a later child of the root. It should check that `suite` gets Index 1 with container `racine`. It should also check that a text-only root gives type `text0`.